The basket browser's search box, SearchObjectTextBoxControl, no longer matches the shared search control it derives from. That control now calls its text box _textBoxSearch, its clear element _pictureBoxReset, and its overridable text-changed handler _textBoxSearch_TextChanged. Our class still refers to the old names, so it falls out of step and probably does not build. The search box should behave as before: show the search hint, delay the search events by the quiet interval after typing, and show the reset element only while there is text.

This class reaches straight into members it inherits. The constructor sets the hint to FrameworkStrings.SEARCH and hooks KeyUp on the inner text box. It also creates a 600 ms timer, disabled at first, that TextBoxTextChanged stops and then starts again on each edit. Focused, SetHint and the Text property all pass through to that text box. RaiseDelayedEvents hides the clear button when Text is empty and shows it when Text is not empty, then raises TextChanged. All of this uses m_textBox, m_buttonClear and an override of TextBoxTextChanged. The base control probably now names these _textBoxSearch, _pictureBoxReset and _textBoxSearch_TextChanged, and the reset element is probably a picture box rather than a button. The old references therefore point at nothing.

I could add aliases or extra wrapper properties in the base to keep the old names working. That would leave two names for each member and hide which one the designer actually owns. I would rather follow the base's names directly. Each reference gets renamed, and the override's signature stays the same under its new name. The timer, the 600 ms interval, the Stop-then-Start restart and the visibility checks in RaiseDelayedEvents all stay exactly as they are. Only the names they refer to change.

I still need to check that the base really declares _textBoxSearch_TextChanged as protected virtual with the (Object, EventArgs) signature. If it is not overridable, the override keyword fails. I also need to check that _pictureBoxReset is reachable from a derived class. Any other subclass of the same base probably needs the same renames. A test should confirm four things: the hint reads SEARCH, typing raises TextChanged only after the quiet interval, the reset element appears once there is text, and it hides again when the text is cleared.